The main form does not build cleanly. Its USB connection field is declared twice across the form's partial files: once privately with its initializer and once publicly to receive events. Attach/detach events must reach the form. The mouse-wheel min/max readings and the progress dialog must be usable from outside the form.

Right now Form1 declares usb as a private Dim field initialized with VID, PID and Me. Another partial file of Form1 declares a Public WithEvents usb with no initializer. Two members with the same name in one class will not compile. Even if they did, the private one has no WithEvents, so the USB class's Attached and Detached events could not be wired with Handles. I am keeping the single declaration that has the initializer, because the comment above it depends on field initializer order: VID and PID come first, and Me is passed before InitializeComponent. I am making it Public WithEvents and deleting the other declaration, instead of moving the initializer into the other file where that ordering would be lost.

maxValCmouseWheel, minValCmouseWheel and progreso are probably read from other classes, so they become Public. The -1/10000 sentinels stay as they are. I still need to check who uses these fields and that any Handles usb.* handlers match the event signatures. A build plus an attach/detach check would pin this down.